Adding a feed, editing a feed's URL or credentials, or retrying feeds after new credentials are entered fetches just those feeds, but it also resets the global refresh clock. That probably pushes back the next automatic refresh of every other feed. Refreshing a few feeds should update only those feeds and leave the shared schedule alone.

Three places call RefreshAsync for a small set of nodes. After the add dialog, the new node is refreshed with resetGlobalClock: true. After a feed is edited, the fresh copy from _nodes is refreshed with resetGlobalClock: true. The credentials retry passes no value and takes the parameter's default, which still needs a look. Each of these is a targeted fetch, not a "refresh everything", so restarting the shared clock is wrong. It probably makes the periodic check treat all feeds as just refreshed. I will pass resetGlobalClock: false at all three sites, and give the retry call the argument explicitly so it no longer depends on whatever the default is.

I will not change the parameter's default or the logic inside RefreshAsync, because other callers, such as a full manual refresh, probably rely on the reset. A test should add or edit one feed, or retry one, and check that the global clock keeps its earlier value while that feed's own state is still updated.